Printing a Beihilfe summary page by page (RBK, MVP and the others) can come out wrong when the per-group "already printed" position counters for applicant, spouse and children are not reset. A second copy, or a fresh print run, may then skip positions or stop early. Every run and every copy should start clean.

This file holds the shared routine that prepares page-by-page printing. It resets alle_zudruckende_Positionen, alle_Pos_gedruckt, BelegNr, Seite and Summe_Übertrag once before printing. It resets alle_Pos_gedruckt, BelegNr, Seite and Summe_Übertrag again at the start of each copy in the Einstellungen.AnzahlAusdrucke loop. It never touches allePosAntragsteller_gedruckt, allePosEhegatte_gedruckt or allePosKinder_gedruckt. The per-form routines such as Druck_einleiten_RBK used to reset those three themselves, but they now delegate to this shared routine. Unless the shared code resets them too, they keep whatever the last print left behind. The page handlers probably use them to know where each group resumes. So a second copy would start from the previous copy's end positions, while alle_Pos_gedruckt starts at zero.

I reset all three next to alle_Pos_gedruckt in both places. That is simpler than having every caller remember to do it, and it matches what the per-form loops did before. A test should print with more than one copy, using positions in all three groups. Each copy should contain every position, starting at Beleg 1 and Seite 1.